Looking up a certificate by name currently reports success even when no certificate in the store matches. Callers then get a successful result with no certificate object. The lookup should report failure, with the usual error message, unless a certificate whose name matches is actually found.

Right now the search method creates `RetornoCertificado(true)` before it even walks the store enumerator. It then sets the object only when a certificate's simple name, or its FriendlyName, equals `nome`. If the loop finishes without a match, the successful result goes back empty. Any caller that checks the success flag and then reads the object probably ends up with nothing, or a null.

I'd rather not add a post-loop check on whether an object was set. Instead I'll invert the starting state. I initialise to `RetornoCertificado(false, b.af.렉럪(), -1)`, the same failure form with a message and code -1 that is probably used elsewhere. Then, on each match, I replace it with a fresh `RetornoCertificado(true)` before calling `SetObjeto`. When several certificates match, the last one wins, which is what already happens today. The exception handling around the loop is untouched.

A test should pin down three things. A name that matches nothing returns failure with no object. A match by simple name returns success with that certificate. A match by FriendlyName returns success with that certificate too.